Several UI test classes that drive forms each keep their own copy of the same helpers: walking a control tree, clicking a button by its text, reading a private field by reflection, and a timer that answers message boxes and records their text. The copies have already drifted. This class's clicker sees only buttons, and its message-box answerer ignores file dialogs and other modal forms. One shared implementation should serve every test class, so that a fix or extension lands once and all form-driving tests answer dialogs and find controls the same way. The tests themselves should keep their current meaning.

This test class carries its own copies of the form helpers. Its `Answer` class starts a 100 ms timer that finds every open form whose type name is `MessageBoxForm`. For each one it reads the private `msgbox_text` field, stores the text, and sets the form's `DialogResult` to the reply, which defaults to OK. It also exposes the joined texts as `All`. Next to it are a `Click` that searches only `Button`s below a root, a recursive `All(Control)`, and two places that read private fields with raw `GetField` calls: `Set` for text boxes and the `dwgctbl` data view in the new-project step. The other form-driving test classes have their own versions of the same things. The Dialogs class in one of them already handles file dialogs, and a `Field` helper there walks base types. The copies have drifted, so the same step can behave differently depending on which class runs it.

I plan to move all of these into one internal static helper class and one shared `Dialogs` class. Each test class then imports the helpers with `using static`. Here that lets me delete `Answer`, `Click` and `All`, and drop the `System.Collections.Generic` and `System.Reflection` usings. `Frm`, `Set`, `Query` and the other helpers that belong to this class stay. I could instead keep `Answer` as a thin wrapper over the shared class. That would keep one more local name to drift, though, so every `new Answer()` becomes `new Dialogs(DialogResult.OK)`, with the reply written out because the shared constructor takes it.

The field reads improve along the way. `Set` passed `FlattenHierarchy`, but that flag only affects static members. A private text box declared on a base form would not have been found that way. The shared `Field<T>` walks `BaseType` itself and checks public and non-public instance fields, so `Set` and the `dwgctbl` read both become a plain `Field<T>(frm, name)`.

Three behaviour differences need checking before I trust that the tests mean the same thing. First, the shared `Click` tries `ToolStrip` items before buttons. If a form here has a tool strip item and a button with the same text, such as "生成清单" on `MainForm` or "新增单项" on `FormNewZB`, the tool strip item now wins. Second, `Dialogs` does more than message boxes: it also answers file and folder dialogs, forms named in `Handlers`, and modal forms that `Other` accepts. No paths, handlers or `Other` are given here, so those branches probably stay idle, but I should confirm that an empty path queue leaves a file dialog alone rather than failing. Third, the tests read `answer.All` or `answer.Texts` to assert on message text. I need to confirm that the shared class still offers the joined text, or else switch those asserts to `Texts`.

The other form-driving classes lose their private `All`, `Click`, `Field` and `Dialogs` the same way. In the one whose `Field` returned `object`, the callers need a type argument. Any constructor call that passed file paths has to match the shared signature. There is also a risk of name clashes: a class that still declares its own static `All` or `Click` will shadow the imported one, so I'll search for leftovers.

For tests, the existing ones are the check. The new-project flow must still fill `ItemNameTX` and `JSDanWei`, click "新增单项" and "新增单位", and edit `dwgctbl`. The bill-import, clearing, `CheckBM` and generate-bill tests must still see the same message texts. The update test must still record its dialog text. If all of these pass unchanged apart from the helper names, the shared helpers reproduce the old behaviour for this class.